When an image is inserted into a worksheet drawing, the new drawing id is computed through an explicit cast that adds nothing and makes a long line harder to read. The expression should be tidied while ids stay unique within the sheet exactly as today.

The code counts the NonVisualDrawingProperties descendants of worksheetDrawing. If there are any, it takes the largest Id plus one. Otherwise it uses 1. The whole conditional is then wrapped in a (uint) cast before it is assigned to imageID. As far as I can tell, the conditional already has type uint. Max(p => p.Id) yields the Id value type, and adding the literal 1 probably goes through its implicit conversion to uint. The constant 1 in the other branch then converts to uint as well. So the cast is redundant noise, and it probably triggers a redundant-cast hint.

I only drop the outer cast and the extra parentheses. I leave the Count/Max structure alone so the behaviour does not move. Rewriting it, for example with DefaultIfEmpty, is tempting but is not what is being asked. I still need to confirm the build compiles without the cast. A test should check that an empty drawing gives id 1 and that a drawing with existing ids gives the maximum plus one.